List rows in the alliance report and the gift-to-members windows are created but not placed inside their list panel's box as its layout file defines, so they may not show or may appear out of order. Rows should be active and laid out in the list panel by position (members show as Brenna, Corliss, Oswin), so players can actually see them.

The existing tests confirm that an alliance report row carries the right from_desc and to_desc labels ("(IRW)Corliss" and "Bertram"). They also check that the gift window's member_page is active and empty_page is not. Neither test checks that the rows are visible or where they sit. The likely cause is that rows are instantiated without being parented and positioned inside the list panel's box that its layout file describes, so a row can exist while inactive, or siblings can come out in creation order rather than layout order. I plan to place each row in that box according to the panel's layout, and not hand-position rows per window. That keeps both windows consistent with the layout file.

The tests should pin down two things. First, the report row is activeInHierarchy. Second, reading the name_desc labels under parents whose names end in member_list_item yields exactly Brenna, Corliss and Oswin in that order. That order comes from the default GetComponentsInChildren traversal, which follows hierarchy order. The existing assertion that no second report item exists should keep holding.